Tapping the world waste object does not reliably play its touch animation. The queued touch waits for the current wait cycle, but when that cycle finishes the object drops straight back to waiting, so the touch reaction gets cut off or skipped. The tap should play the full touch animation before idling again.

For the TOUCH motion, SetWorldWasteMotion does not start "waste_touch" right away. It queues it on track 0 with AddAnimation, so it runs only after the current wait cycle ends. The completion handler treats any completion while m_CurMotion is TOUCH as the end of the touch and calls SetWorldWasteMotion(WAIT). The first completion that arrives, though, is probably the wait cycle finishing, which sits ahead of the queued touch. So the handler switches back to WAIT before the touch has played at all.

I'll add a flag, m_bTouchQueued, that I set when the touch is queued. On the first TOUCH completion, if the flag is set, I clear it and do nothing more. The next completion, which is the touch itself, then returns to WAIT. Another option is to start the touch immediately with SetAnimation, but that goes against the intent in the existing comment that a tap waits for the wait cycle to end.

Still to check: whether a repeated tap while TOUCH is already active queues another touch, and whether the flag should also be reset when the motion changes. A test should confirm that after a tap, "waste_touch" plays fully and the object then returns to WAIT.